Bulk retrieval endpoints that return requirements, tasks or incidents from several rows can report the wrong custom property data when rows share a project template. All those rows are handed the same definition list objects, so anything one row leaves on those objects can carry into the next. Each returned artifact should be built from its own definitions, so its custom properties match what fetching it alone would give.

Right now the loop keeps a dictionary, customPropertiesByTemplate, keyed by project template id. The first row of a template fetches definitions through CustomPropertyDefinition_RetrieveForArtifactType, and every later row with that template reuses the same List<CustomProperty> instance when calling PopulateCustomProperties. The comment says each view "supplies its own values", which assumes the definitions are read-only during population. I can't rely on that. If PopulateCustomProperties or anything it calls touches the definition objects, the state of one row is probably what the next row sees. Sharing instances between rows is the risky part. The id lookup itself is fine.

I could keep the cache and hand each row a deep copy. That would mean knowing the full object graph of CustomProperty and its lists, and a shallow clone could quietly share nested objects anyway. Fetching the definitions per row is simpler and clearly correct, and it costs one more retrieval per row, which these per-user listings can afford. The same pattern appears in the v4_0 and v5_0 requirement listings, the v4_0 task owner listing, the v5_0 incident owner listing and a v6_0 requirement listing, so all of them must change together and their comments must stop claiming a once-per-template fetch. A test should return two or more artifacts from projects sharing one template, each with different custom property values, and check that every remote object carries only its own values and matches what a single-item retrieval returns. It should also cover rows from projects with different templates.